Reports filtered by a date range drop entries that fall on the last day of the range. This affects transaction totals in the reservations report, and the bookings and cancellations lists. Only midnight entries on the end date are counted today. A user who picks a range ending today, or on any day with timestamped entries, gets totals that are too low. The end date should include the whole of that day, as users expect.

In the reservations transactions query, both bounds are passed as pStartdate.Date and pEndDate.Date, and the filter is inclusive on both sides (>= @StartDate and <= @EndDate). It applies to BankDate when PaymentTypeID is set and to DateEffective when it is not. Because @EndDate is midnight at the start of the end date, a BankDate or DateEffective of, say, 14:00 on the end date fails the <= test. The existing comment even says so. The same pattern appears in the bookings query on DateArrival/DateCreated (@StartDate/@EndDate) and in the cancellations query on DateArrival/CancelDate (@Start/@End), so those need the same fix.

I could compare against a 23:59:59 end value, or cast the columns to date. But a precision-dependent upper bound is fragile, and casting the column probably hurts index use. The cleaner form is a half-open interval: send pEndDate.Date.AddDays(1) and change <= to <. Both halves of the OR in the transactions query must change together, and each report must keep its own parameter names. The comments about the bounds need updating too. A test should check three things. A row timestamped late on the end date is included. A row at exactly midnight after the end date is excluded. A row at midnight on the start date is still included. A single-day range, with start equal to end, should now return that whole day.